When the game pauses, only the objects meant to appear on pause are toggled. Things that should vanish while paused, such as gameplay HUD elements, stay visible and clutter the pause screen. I want designers to be able to mark objects that hide on pause and reappear on resume.

Right now the pause routine walks `showWhenPaused`, skipping null entries, and activates each object. Then, for single-player only, it freezes time. The resume routine walks the same array and deactivates each object. Nothing handles the opposite case, so an object that should disappear during pause has no way to do it. I'm adding a `hideWhenPaused` array next to `showWhenPaused`. It gets the mirrored treatment: deactivated on pause, reactivated on resume, with the same null check so empty inspector slots don't throw.

Multiplayer doesn't change how this works. The toggling runs whether or not time freezes, the same as with `showWhenPaused`. If the field isn't serialized or assigned, the array could be null, so the field should be initialized to an empty array. One edge case is an object that was already inactive before pausing. On resume it gets forced active, and I'll accept that for now. A test should check both toggles, and that null slots are tolerated.